The node's OpenTelemetry settings (otel.ncconf) can enable metrics export, but today only the client side reads them. A cache running on a server node never sends its own counters, such as the item count, to the configured metrics endpoint. When OpenTelemetry is enabled, a cache should export its counters to the configured endpoint and protocol. The endpoint and protocol must be understood the same way on both the client and server sides, so one settings file works everywhere.

Right now the parsing of the metrics endpoint and protocol lives as a private GetOtlpConfiguration in the bridging-side OpenTelemetryStatsCollector. It accepts an absolute URI or the bare "host:port" the tools write, prefixing http, or https when the protocol is "Https". It maps "grpc" (the default when no protocol is set) to Grpc, and "http/protobuf", "httpprotobuf" and "https" to HttpProtobuf, case-insensitively and after trimming. It returns false for a null config, an unparsable address or an unknown protocol. The cache side needs exactly this logic for its new collector. Copying it would let the two drift apart, so I am moving it into the config manager in Common as a public static TryGetMetricsExporter. Both collectors' GetOtlpConfiguration then delegate to it, keeping the behaviour and the false-means-unusable contract.

Common has to reference OpenTelemetry.Exporter for OtlpExportProtocol, and that still needs a check in the project file. Cache.InitializePerfCounters registers the OpenTelemetry collector only when the configuration is enabled, and it logs and carries on if the collector can't be built. A null endpoint should fail cleanly without throwing. A test should start a cache with a "127.0.0.1:port" endpoint and HttpProtobuf, and check that the exported item count follows sets and a remove.